Opening a case checks that the player has enough gold but never charges for it, and a winning roll does not give the player the weapon. Results are also not persisted or loaded. Opening a case should cost its price, grant the weapon on a win, and keep progress across sessions.

Right now the open-case handler compares magazin.zoloto against box[ButBoxOpen].Gold. It rolls Rand1 and Rand2 with Random.Range(0, 20) and, when they match, only bumps RandEnd. Nothing touches the player's gold or the box's weapon counters, so cases are free and wins are cosmetic. Start is empty, so any stored statistics are never read back. I will deduct the price from both magazin.zoloto and magazin.save_zoloto inside the affordability check, before rolling, so a failed check changes nothing. On a match I will also increment weap_int_ and weap_int_save on the box.

save_zoloto looks like a pending delta to sync. After each open I will push statistics to BrainCloud, then zero save_zoloto so the same spend is not sent twice. Start will read statistics on load. I still need to confirm that SaveStatisticsToBrainCloud and ReadStatistics exist and treat these fields as deltas the way I assume. A test should check three things: gold drops by exactly the box price, an unaffordable open leaves all values unchanged, and a forced match raises both weapon counters by one.